The end-to-end test that launches the service as a real process and drives it over its shared actions only checks pings and region round-trips. It should also confirm that the service reports its default web app port, that video server settings survive a save and read and are removed by "delete all data", and that stopping the service also stops its embedded PostgreSQL.

Today the test starts the service with XDG_DATA_HOME pointing at a temporary directory. It pings, exercises regions and DeleteAllData, then sends SIGTERM with kill and waits up to 60000 ms. It ignores whether the wait succeeded and deletes the directory. A hung service is never killed, and nothing checks that PostgreSQL shut down. I want GetWebAppPort checked against 5443, the default a test-started service uses. I also want a VideoXpertItem saved and read back through AddUpdateVideoXpert and GetVideoXpert, with its password compared, and after DeleteAllData GetVideoXpert should return null.

For shutdown I'll kill the service if WaitForExit times out. Postgres removes postmaster.pid under the data folder (Dranetia/OccupancyCounter/Postgresql) on a clean stop. I'll record whether that file is gone before deleting the directory, because the directory has to be cleaned up either way. The assert goes after the finally block so a failure there can't hide an earlier one. The shared fixture now uses free ports, so it probably won't collide with these defaults.